Icons in the planning grids (info, phone, clock, symbol and check-in icons) and in several other screens are loaded from the Resources folder next to the program. The paths are built by joining Application.StartupPath with a backslash-separated relative path. That only works where the backslash is the directory separator. On a Mono/Linux runtime the file is not found, and Image.FromFile throws instead of drawing the icon. We want these resource images to load on any platform. The folder layout and file names stay the same, and Windows behaviour does not change.

In the cell-painting code of Planread1_new, each icon is loaded with Image.FromFile by joining Application.StartupPath with a literal such as "\Resources\info-32x32.png". The same pattern covers the telephone icon and ur.png, which is the default clock image. Symbol and check-in images are built as "\Resources\" plus the second segment of a "Symbol|…" or "CheckIn|…" string. On Windows the backslash is a separator. On Unix-like runtimes it is an ordinary filename character, so the whole "\Resources\x.png" becomes part of one name and FromFile throws FileNotFoundException.

The effects vary by call site. The symbol branch sits inside a Try, so a failure there may just skip the icon. The others run straight in the paint handler. Elsewhere it is worse: Plan_Wish_Planner loads lock.png in a field initializer, so a missing file breaks the constructor. In Loginform_SUB, the loop that fills the department menu stops at the first failure, and the remaining departments are not added.

I could switch to Path.Combine(Application.StartupPath, "Resources", name). That is the more idiomatic choice. But this pattern is repeated across many files: Planread2_new, SogLokale, FunktionsType, ValgMuligPersonale_new, Vedhaft_filer, the oversight module, the autofordel rule grid, and others. Some build the path with &, some with +. The smallest consistent edit is to change the separator in the literals to a forward slash. Windows file APIs accept "/" as a separator, and Unix needs it. So the paths work on both without touching how each expression is put together. That keeps the change mechanical and easy to review across every file. I will use the same form everywhere, so a later search for "\Resources\" finds no stragglers.

Edge cases. Application.StartupPath usually has no trailing separator, which is why the literals start with a slash. If it ever ends in a backslash on Windows, the result is a mixed "\/" path, which Windows tolerates. The symbol and check-in names come from s(1) and tt2(1) after splitting on "|". Those names could hold subfolders written with backslashes. I will leave them as they are, but that data probably needs a look. File name case also matters on Linux. "Telephone-icon.png", "info-32x32.png" and the .jpg names must match the files on disk exactly, and I will check that separately.

I am not addressing the repeated FromFile-and-Clone in the paint handlers here. Each paint opens the file, and FromFile keeps the file locked while the image lives. Caching would be a separate change.

For testing, the key check is that each resource path built from StartupPath resolves to an existing file on both Windows and a Unix runtime. That covers every fixed name used: info-32x32.png, Telephone-icon.png, ur.png, Blank.jpg, lock.png, minus.jpg, dot.jpg, flueben.jpg and ok.jpg. Beyond that, painting a Planread1_new row that has a description, a phone number and a Symbol/CheckIn entry should draw the icons without throwing. Plan_Wish_Planner should construct without error.